In the case edit form, two things go wrong. Ticking "dosar preluat" on a case that has no appointment stage yet does not give it one, so the appointment data entered there is lost or the save fails. Also, the initial-creditors dialog opens with the creditors of whatever case is globally current, not the case being edited or the creditors just picked. Both should reflect the case actually being edited.

The save path for "dosar preluat" reads dp.HotarareNumire and writes the type, date and other fields onto it. That only works when the case already has an appointment stage. For a case that never had one, the getter probably yields nothing, so there is nothing to write to. I want to look through dp.StadiiDosar for the stage whose Procedura is NumirePractician, edit it if found, and otherwise add a new StadiuDosar to the list. Searching the list directly means the edited and added cases use the same path. Unticking still leaves any stored stage alone, as before. I still need to check that the case's save persists a stage newly added to StadiiDosar.

The creditors button has a similar problem. It seeds the dialog from Globals.DosarPracticianCurent.CreditoriInitiali, but the form may be editing a different case. It also ignores creditors already chosen in this session. The save reads lblCreditoriCareAuDeschisProcedura.Tag, so that Tag is the right source, cast back to List<Persoana>. When Tag is null, the dialog opens empty.

A test should edit a case with no stages and tick "dosar preluat". After saving, it should find exactly one NumirePractician stage. Reopening the creditors dialog should show the list chosen earlier, and the saved initial-creditor count should match that list.